When the authentication validation call fails and the account already has a stored password hash, no message appears, so the user never learns the account is treated as unsecured. The AccountNotSecured message should also show whenever validation fails, whether or not a hash exists.

Right now the result of `SecuredWebCall` around `EndValidateAuthentication` is ignored. The only thing checked afterwards is `fault`, and a failed call leaves it null. The condition then demands an empty `auth.TpHashedPwd` plus either a null fault or a fault that is not a `TpAuthenticationFault`. So with a hash present, a failed call skips the AccountNotSecured message entirely. A null fault cannot tell "call failed" apart from "call succeeded with no fault", which is why the fault check alone is not enough.

I'll keep the boolean that `SecuredWebCall` returns, assuming true means success; I need to confirm that. I'll OR its negation in front of the existing condition. Since && binds tighter than ||, the existing hash-and-fault clause stays intact as one group. The comment needs updating to match.

Tests should cover three cases. A failed call with a hash present shows the message. A successful call with a hash and no fault does not. A successful call with no hash still does.